When a hero is deleted from one of the first four slots and the cloud sync then runs, the account's old per-class save for that class is imported again and the deleted hero comes back. Deletion should stick on that PC, so a hero removed there stays gone after syncing.

During sync, for each slot the code imports the legacy per-class save (by posting to /api/r3d/char/get with the class name) when the slot's revision is 0, there is no local save, and the index is below 4. A deleted hero looks exactly like a slot that never had a save: rev is 0 and Local(i) is null. So the legacy import runs and undoes the deletion. I need some local evidence of a deletion. Deleting probably leaves a file matching slot{i}.deleted-*.json in RealmSave.Folder, which I still need to confirm in RealmSave.Delete. If so, I can skip the import whenever such a file exists. The folder may not exist yet on a fresh PC, so I check Directory.Exists before listing files.

This marker only works on this PC. Another PC that never deleted the hero would still import the legacy save. That matches the comment's wording: "no hero was deleted from that slot here". For the test, I'd store a per-class save for SandKnight on the account, leave the game, delete slot 0, and wait until the server rev is 0. Then I'd sync, and once syncing ends, assert that slot 0 still doesn't exist and no errors were logged.